The reward-claim code in MainMenuUI caches list counts in throwaway locals such as `cnt` and `rewardCount`, and it passes the paid-dust total with a redundant `(long?)` cast. This adds clutter without adding meaning. Tidy it so the code reads directly, and keep the behavior exactly the same.

Two loops over the boss-kill rewards copy the list count into a local before iterating: `cnt` in the failed-run-id scan and `rewardCount` where rows are grouped by run. Neither loop body adds or removes entries in the visible code; each reads `rewards[i]`, skips null rows and checks `status`. Reading `rewards.Count` in the loop condition therefore gives the same iteration bounds, unless the loop bodies or something they call mutate the list, which I should confirm. The `(long?)` cast on `totalPaidDust` passed to `ccDeltaDust` is redundant if the value converts implicitly to `long?`. That conversion probably works, because the type is likely `long` or `int`.

This belongs with the same inline-the-temporary cleanup I'm doing across `MainMenuUI`, such as the color, arrow-position, XP-fill and tax locals. I am not restructuring the loops into foreach, because that would change the shape more than needed. A test should confirm that claiming reports the same paid group count and dust delta, and that null or non-"failed" rows are still skipped.